The packages page fails when the menu tree ends up with no root node or with a root that has no children, for example when there are no packages to list. It should still load without error, simply without a default selection, instead of breaking.

Right now, after the computer list is saved to the session under the user's name plus "_computerPackagesMetadata", the code assumes RadTreeViewMenu has at least one root with at least one child. It selects Nodes[0].Nodes[0], expands Nodes[0], and calls RadTreeViewMenu_NodeClick with that child. When the tree is empty, the indexing throws out of range. That exception lands in the surrounding catch instead of letting the page render normally.

I'll wrap those three statements in a check that Nodes.Count > 0 and Nodes[0].Nodes.Count > 0. I could look for the first root that has children, but the existing behavior only ever defaults to the first root's first child, so I keep that and just skip the default when it isn't there. The session assignment still happens either way. Tests should cover three cases: an empty tree, a root with no children, and the normal case where the first child is selected and the node-click handler runs.